Country lookups in the ISO 3166 utility misbehave in several ways. Any entry whose inactive flag is merely present gets redirected to its parent's codes, even when it isn't inactive or has no parent. Entries without an English name throw when their name is read or when sorting by name. The namespaced numeric lookup also ignores the namespace it is given. All of these should just work.

Right now the Alpha3 and Alpha2 getters redirect to the parent whenever country.inactiveSpecified is true. That tests only whether the XML carried the attribute, not its value. An entry explicitly marked inactive="false" gets redirected. An inactive entry with no parentCode calls getProperties on an unset code, which probably returns null and blows up on the dereference. I'll use country.inactive together with country.parentCodeSpecified instead, so only inactive entries that actually have a parent fall back. Entries lacking their own alpha code keep the existing parentCodeSpecified fallback.

Name calls getName("en").Trim(). The catch only handles KeyNotFoundException, so a null English name throws NullReferenceException. I'll return null when getName gives null. The name comparer does x.Name.CompareTo(y.Name), which throws on a null left side. String.Compare handles nulls, and null sorts before any string. The get(code, iso3166Namespace) overload drops its namespace argument. It should pass it to getProperties, whose two-argument form I should confirm. Tests should cover: an inactive entry with a parent returns the parent's codes, an inactive entry without one returns its own, a non-inactive entry whose flag is specified is not redirected, null names sort first without throwing, and the same code resolves differently in different namespaces.